Roof status messages from devices can carry reasons such as automatic rain or temperature closure, alert closure, manual action, timeout, reaching the target, buzzing or shock. The enum inside RoofStatus has no member for any of these, so such reports can't be represented. Add support for these values.

The enum nested in the RoofStatus record currently stops at Error = 10, just after Ready = 9. Each member carries an EnumMember attribute whose value is the lowercase snake_case wire string. Any value outside that set, for example "auto_rain_closure", "timeout" or "shock", has no matching member, so deserializing it probably fails or falls back in some lossy way. The fix is to append members Idle, AutoRainClosure, AutoTemperatureClosure, AutoAdvancedEnvironmentClosure, AutoInClimateClosure, AlertClosure, ManualAction, Timeout, AtTarget, Buzzing and Shock, numbered 11 through 21. Each gets an EnumMember value that matches the wire string exactly.

I append rather than insert so the existing numeric values 0–10 keep their meaning for anything that stored or compared them. A test should round-trip each new string through the serializer and confirm it maps to the right member and back. I still need to check for switch statements or mappings over this enum elsewhere that need new cases.